One test for the ads screen seeds the server's "Ads"/"current" record by hand. It opens its own server connection, loads the record, sets the list and saves it, without knowing when the save finishes. This setup should use the shared way of seeding server-held records, so the test reads cleanly and behaves like the others.

Right now the test calls PlayerIO.Connect as "server", loads "Ads"/"current" from BigDB inside nested callbacks, sets "List" to one ad with an ImageUrl and an empty OpenUI, and calls Save. The error callback is null, so a failure passes silently. None of this is tied to the run, so ServerDataTests.LogIn(run) probably can start before the save lands. That makes the test's outcome depend on timing.

LobbyTests.ServerKeeps(run, table, key, object) seems to be the helper for exactly this kind of seeding, and it takes the run, so its write is likely ordered with the later steps. I still need to check what it does with fields already on the record. The old code only set "List" on the loaded record. If the helper replaces the whole record, that only matters should other fields be relied on. The ad data stays identical. The test should still show that an ad with an empty OpenUI opens no screen after login and the wait.